The drop-and-boon status effect code is hard to read. Access to the character's transform, the chosen drop item's game object and the effect spawn calls is buried under redundant casts, and a local holding the random circle offset has the vague name "vector". The same kind of clutter, with vague or misleading local and parameter names, appears in sibling status effects. I want this code cleaned up so it reads like ordinary hand-maintained Unity code. Drop chances, chosen items, spawn positions, messages and effects must behave exactly as they do now.

In this method the code reaches the character's position by casting `m_character` to `Component` before reading `transform`. It does the same for rotation in both `Create` calls, and each effect call passes `(Transform)null` as the parent. In the four rarity cases, each list element is cast to `Component` just to read `gameObject`. The spawn uses `Object.Instantiate<GameObject>` with the type argument spelled out. None of this changes what runs. `m_character` is probably a `Character` and the list elements probably a component type such as `ItemDrop`, so `transform` and `gameObject` are already reachable as members. The generic argument is inferred from `objectToSpawn`.

I'll drop the casts and the explicit type argument, and rename `vector` to `circle` so the name says what it holds: a random point from `Random.insideUnitCircle`, scaled by `m_dropSpawnRadius`. I'm not restructuring the switch or merging the four near-identical cases into a lookup. That would be a real behaviour-bearing change to the selection logic, and this pass should stay purely cosmetic.

The one cast that could matter is `(Transform)null`. If the `Create` method on the effect list has an overload where a bare `null` is ambiguous, removing the cast breaks the build. I still need to check its signature, but the sibling status effect already calls `m_pukeEffects.Create(..., null, 1f, -1)` the same way, so it's probably fine. Dropping the `Component` cast also assumes the element type exposes `gameObject` directly, which holds for any `MonoBehaviour`. The null and destroyed-object behaviour of Unity objects is unaffected, because the same members are read.

The same tidy-up goes into the related files. In the curse effect, `num` becomes `height`. In the puke effect, `text` becomes `damage` and the old `damage` becomes `hitData`. In the regen effect, `isPlayer` becomes `player`. In the other effect, the parameter of `ModifyEitrRegen` is renamed from `staminaRegen` to `eitrRegen`, and the redundant `(bool)` cast in the attacker check goes away. There is no behavioural target for a test. The build must compile cleanly. A quick in-game check should confirm that drops still spawn within `m_dropSpawnRadius` of the character, with height unchanged, and that the item comes from the list for the rolled rarity. The boon and drop effects should still appear at the character's position and rotation.